This interop module does not build, so the native calls cannot be used at all. The extern declarations have empty library and entry-point names. Module1 is spread over several files but is not marked partial everywhere, and a few call sites pass or receive the wrong types. The wanted outcome is a clean build in which each native call resolves to its real function.

Module1 is declared `unsafe partial` in this file but as plain `internal class` elsewhere, so the compiler rejects it. The extern stubs in the other file name no DLL and no entry point. I am filling those in, for example GetModuleFileNameW and GetProcessHeap from KERNEL32.dll and _dtest from msvcrt.dll. In this file, three calls still fail to compile. The buffer-size calculation calls `wy`, and the format-spec counter is probably now named `gcountformatspecs`; the arithmetic stays the same (source length, plus three per spec, plus two). `WaitForSingleObject` takes a `void*` handle, but the wait event is read as an int at offset 172. `ObjectToPock` returns something other than int, yet its result is stored through an `int*`.

I am adding explicit casts instead of widening the fields, because the struct layout is fixed by raw offsets. The documentation already says the declarations only match the native signatures in a 32-bit process. In a 64-bit process these casts could truncate or sign-extend, so that limit still applies. A test should check that the project compiles, that a 10-character string with two specs sizes to 18, and that the reply wait loop exits once the state reaches ts_done.